Rows in the inverse calculation panel's expense list have no way to be built from an expense item entity. Each row should start with empty high and low price lists and no user price. It should count as changed only once the user enters a price.

The nested ExpenseItemViewModel declares UserPrice and IsChanged as get-only properties, alongside HighPrices, LowPrices and a private entity field. Nothing initialises them from an ExpenseItemEntity, so a row cannot be created in a usable state. I'm adding a constructor that takes the entity, keeps it, and creates empty ObservableCollections for the high and low prices and an empty ReactiveProperty for UserPrice. I derive IsChanged from UserPrice with Select(x => x != null), rather than keeping a separate flag, so "changed" can't drift from whether a price exists. Sibling view models in the expense kind setting panel are getting constructors in the same spirit.

I still need to check how ResetPrice clears UserPrice. If it sets it back to null, IsChanged should fall back to false. That suggests the tests to write: a new row reports IsChanged false, setting a price flips it to true, and ResetPrice returns it to false. A price of zero is not null, so it should count as changed.